When the actual-model trace has no entry for a main component but the scenario structure does contain the requested sub-component, the sub-component check reports that it does not exist. It should follow the structure's yes in that case, so existing sub-components are not wrongly treated as missing.

Today hasSubComponent comes from actualModelInfo.GetMainComponent(mainCompName)?.HasSubComponent(subCompName), so it is null when the trace lacks the main component. The combining condition picks hasSubComponentInStructure only if the trace says true, or if the trace is null and the structure is not true. When the trace is null and the structure says true, neither branch applies, so the null from the trace is kept. The following step counts null as "does not exist", so that case ends up false. This is backwards: a missing trace entry carries no information, and the structure's answer should stand whatever it is.

I will drop the structure part from the condition so that any null trace value defers to hasSubComponentInStructure. The comment above it also needs updating. A trace value of false still wins, and a trace value of true still defers to the structure. Tests should cover four cases: a missing trace entry with a structure yes gives true, a missing trace entry with a structure no gives false, a trace false with a structure yes gives false, and a trace true with a structure false gives false.